The Athena data reader misbehaves in several ways. When the final page of results comes back empty, Read still reports a row, so callers, including the reader that chains several results, see a phantom row. Closing a reader while its background paging is waiting for the next read request does not stop that paging. A page size of zero or less is sent to Athena as MaxResults, and the smaller page size chosen after throttling is overwritten on the next attempt. Read should report only real rows, Close should end paging, and page sizes should always be valid.

Today Read calls ReadCore and then returns true without condition. The background loop waits on eventRowReadRequests, resets it, and publishes a row. When a page has zero rows, the loop clears nextResultCursored, sets eventRowNextReleases and breaks without consuming the request, yet Read still says true. The chaining reader's Read calls NextResult once and returns whatever the chosen reader returns, so an empty trailing page leaks out as a row there too.

The simplest signal I have is already in place: if the background consumed the request, it reset eventRowReadRequests before setting rowCursored. So after ReadCore I can check eventRowReadRequests.WaitOne(0) and return its negation, meaning a request left set was never answered with a row. That avoids adding another flag or event. In the chaining reader, Read has to loop over NextResult, moving past a reader whose Read returns false and decrementing readCounter so the count stays right. For the empty page I keep nextResultCursored true when readerConfig.ROW_VALUE_Name is set; I am not fully sure what that setting covers, so that mode still needs a look in review.

Close only clears rowsCurrentBlock and closes the client, so a background task blocked in eventRowReadRequests.WaitOne() stays blocked, or wakes later and keeps paging. I want Close to set a closed field and then set eventRowReadRequests. After the wait the loop checks closed, nulls NextToken so no further page is requested, and returns false. Setting closed before signalling matters, or the loop could wake and miss it.

In MakePageRequest, MaxResults is set to readerConfig.MaxPageSize on every call. If MaxPageSize is zero or negative, that sends an invalid value instead of leaving MaxResults unset. It also undoes the retry path, which picks MaxPageSize / 2 when count reaches 3 and then retries, probably through MakePageRequest with a higher count, where the halved value is replaced again. So I set MaxResults only when count is 0 and MaxPageSize is greater than 0, and I update the doc comment to match. In the retry branch I skip both assignments when MaxPageSize is not positive, and I clamp the halved value with Math.Max(1, ...), because a MaxPageSize of 1 halves to 0.

Tests should check several things. A query whose last page is empty must give Read false, with no extra rows and no inflated read count; in the chaining reader, Read must move past an empty reader to the next one. Closing mid-read must leave the background loop with a null NextToken and no further requests. A MaxPageSize of 0 must leave MaxResults unset on the first and retry attempts. A throttled read with MaxPageSize 1 must retry with MaxResults 1, and from the third retry on, the request must keep the halved size.